Pressing minus in the town always opens the bazaar window, even when the game has never been registered. The marketplace can do nothing useful without a registered user, so the player should just hear "Unknown user." and stay in the town. Selling an item from the bazaar also needs to work: listing a weapon from the inventory should ask for confirmation, list it, and take it out of the inventory. The current test only calls the online marketplace service directly, so it never checks what a player actually goes through. The bazaar needs test coverage through the town's keys and windows.

In the town's key handler, the Keys.OemMinus case builds a formMarketplace and calls ShowDialog on it unconditionally. Whether a game is registered is recorded as a row in G.GameData.LocalUsers, and nothing at this point looks at it. I plan to show the dialog only when that table has a row, using FirstOrDefault, which means the town file needs System.Linq. The condition also includes G.Testing. I still need to check exactly how that interacts with the harness, because the test expects the no-row case to produce no bazaar window. The "Unknown user." announcement probably comes from formMarketplace itself when it finds no user. I need to confirm that before I rely on it in an assertion.

The other option the code suggests is to stop constructing formMarketplace at all when no row exists. I'm keeping the construction so that the message still comes from the same place. The only thing that changes is whether the window is shown. A comment on the case will say that without a LocalUsers row the window is not shown.

Selling goes through RefreshInventoryDataGrid. It clears the grid by setting DataSource to an empty string and then binds the filtered inventory list. A string is probably not an acceptable complex-binding source for a DataGridView. Clearing with null is the normal way to do it, so I'm switching to null. That keeps the refresh after a listing from failing. The filter itself stays as it is: no phantom, stackable, unsellable or in-use items, UseSkill must be nonzero, Worth must be over 9, and the price is Worth times three.

The existing test, AListedItemShowsInTheBazaarAndIsBoughtWithBankedCoins, talks to the EntombedCommunication service client directly. It serializes a sword with BinaryFormatter and packs it through the internal Compressor by reflection. None of that checks the player's path. I'm replacing it with a test that drives the town form, so the BinaryFormatter and EntombedCommunication usings and the Compressor helper are no longer needed.

The new test starts a human fighter, enters the town from above, and clears the heard speech. It presses minus with no LocalUsers row and asserts "Unknown user." and that G.InTown is true and the town is still visible. Next it adds a sword with ID 4242, UseSkill set to ShortSwords and BaseWorth 20, and inserts a LocalUser with User_id 7. Then it presses minus again. Inside the bazaar it clicks Sell, selects the grid row whose ID cell matches the sword, presses Return, answers Y to the yes/no window, escapes, opens bazaar stats, and escapes again.

The assertions check the spoken text "Place the Sword in the bazaar for 60 trade coins?", "Successfully listed the item!", "1 total items for sale." and "You leave the bazaar.". They also check that the sword is gone from the inventory and that the player ends up back in a visible town. The sword needs a nonzero UseSkill and enough worth to pass the grid filter, which is why those two fields are set. The LocalUsers insert is global state, so a finally block deletes all LocalUsers rows, submits, and closes the town. That keeps later tests seeing the unregistered state.